Choosing a device, or typing a description in the table, can hang or rename a node for no reason when another part of the measurement tree already has two nodes with the same description. Only the node being edited should have its description changed, and only when it actually collides with another node.

Right now both the device-selection code and the description edit keep calling mNode.IncrementDescription() while MeasNode.IsDescriptionUnique(rootnode) is false. That check looks at the whole tree, not at mNode. So if two other nodes already share a description, renaming mNode never makes the check pass, and the loop probably runs forever. Even when it does end, the condition says nothing about whether mNode's own name was ever the problem.

The root node already has GetNumOfIdenticalDescriptions(Node). It counts nodes in the subtree that share Node's description but differ in device, id, sub type or quantity, and it never counts Node itself. That is exactly the question I need answered for mNode, so I'll make it internal and loop while the count is above zero at both call sites. A node of the same device, id, sub type and quantity may still share the name. I need to check that this matches the rule the rest of the code expects. A test should build a tree with an unrelated duplicate pair and confirm the edit finishes without renaming mNode. It should also confirm that a real clash with mNode still gets incremented to a free name.